The designer has several selection and state bugs. After I click an empty spot on the plan to drop a selection, then Ctrl+click another shape and press Delete, a shape I had deselected is deleted as well. Switching pages or starting a new document seems to keep an old multi-selection too. Setting a pen size on several selected shapes makes them share one pen, so later changing one pen changes the others. Changing colour, fill, pen size, stacking order or a page's name does not mark the project as modified, so closing can lose that work.

Selection is tracked in two places. `_SelectedElt` is the single current element, and `_MultiSelectedElt` is the list used when `_MultiSelection` is on. The branch that handles a click on empty space sets `_MultiSelection` to false, nulls `_SelectedElt` and calls `_elt.UnSelect()`, but it never empties `_MultiSelectedElt`. The next Ctrl+click probably adds to that old list instead of starting a new one, and Delete then removes every element in it, including the one the user already deselected. The new-document path and `toolPages_SelectedIndexChanged` have the same gap. They null `_SelectedElt` but leave the list pointing at elements of a page that is no longer current. I will reset `_MultiSelectedElt` to a new empty list in all three places. I use a fresh list, not `Clear()`, because I cannot rule out that some other code still holds a reference to the old list.

The pen problem comes from `toolStripPenSize_Click`. It assigns `myPen` itself to every element in `_MultiSelectedElt`, and picture insertion does the same with `pic.pen = myPen`. The colour handler works around this: it creates a new `myPen` instead of mutating the shared one, then sets `e1.pen.Color` on each selected element. With shared instances, recolouring one element recolours all of them. The old comment there explains that the workaround exists only because of this sharing.

I could keep sharing and make every mutation path replace the pen instead of editing it. That means relying on every current and future caller to remember the rule. It is simpler to give each element its own pen. The pen-size loop will assign `(Pen)myPen?.Clone()`, and picture insertion will assign a clone only when `myPen` is not null. In that null case the picture keeps whatever pen it was built with, where before it would have received null. I will still create a new `myPen` in the colour handler, since that costs nothing, and I will shorten its comment so it no longer gives sharing as the reason.

The other bug is that edits do not set the dirty flag. The colour handler, the brush handler, the pen-size loop, bring-to-front, send-to-back and page rename all change what gets saved, yet none of them sets `isModified`. Each needs `isModified = true`. I put it inside the same branch that already calls `DrawingZone.Invalidate()`, so a click with nothing selected does not mark the project dirty. For rename, I set it where the tab text is copied into `_tabelt[_tabcurrent].tabname`.

Edge cases: `myPen` can be null when pen size is applied, and the null-conditional handles that. Clearing `_MultiSelectedElt` must not disturb `orderBeforeSelect` or the cable `setBehind` step, which runs just before the reset in the empty-click branch.

The tests should cover two things. After Ctrl+A and a pen-size change, the rectangle's and the ellipse's pens must be different objects. After selecting a shape, clicking empty space, Ctrl+clicking a second shape and pressing Delete, the item count must drop by exactly one and the first shape must still be on the page. Ctrl+click needs the modifier state to be visible to `Control.ModifierKeys`. Under Mono's X11 driver that probably means writing into the driver's key state table for the duration of the click. It would also be useful to assert `isModified` after the rename and ordering actions.